The biome surface code still looks up block IDs through the old `Blocks` and `BlockList` holders, while block IDs are now provided by `BlockFactory`. This biome's grass, dirt and stone choices should use the same ID source as the other biomes, so that terrain generation stays consistent and the old holders can eventually go.

This biome sets the column's top and filler blocks in `GenTerrainBlocks` before calling the base implementation. It resets them on each call to grass over dirt. Above a noise value of 1.75 it switches both to stone, and above -0.5 it switches the top to dirt with metadata 1. All of these IDs currently come from `Blocks.GrassBlock`, `Blocks.Dirt` and `Blocks.Stone`. Every other biome in this sweep is moving to `BlockFactory` constants such as `DirtWithGrassId`, `DirtId` and `StoneId`. If this file is left alone, it stays tied to the old holder.

I'm only swapping the ID source. The thresholds, the metadata values 0 and 1, and the reset at the top of the method stay as they are. The grass entry maps to `DirtWithGrassId`, not a name like "Grass", so I should confirm that constant holds the same numeric ID as `Blocks.GrassBlock`. Doing the same check for dirt and stone is worth it too. A test could generate columns at noise values on each side of 1.75 and -0.5 and check that the top and filler item keys are unchanged.